The main form has no way to run the conversion over the files in its list, and pressing Delete in the list does nothing. The Execute button should convert every listed file while a wait message is shown, then report how many places were converted. Delete should remove the selected entry, just as the Delete button does.

In Form1, CheckDeleteAndExecuteBtn enables the Execute and Delete buttons, but nothing is wired to Execute, and the file list has no key handling. There is a new wait dialog, cnvWaitDlg, that runs mainForm.ConvFile over every entry of mainForm.lstFiles when it is shown and then closes itself. So Execute only has to reset convCount to zero, show waitDlg modally with this form as owner, and report the count in a MsgBox afterwards. ShowDialog blocks until the dialog closes, so the message always follows the conversion. I am not running the loop here with a busy cursor, because then the user would get no visible wait message.

For the list, a KeyDown handler calls btnDelete_Click when the key is Keys.Delete, so the delete logic stays in one place. I still need to check that waitDlg is created with its mainForm set, that ConvFile increments convCount, and that both handlers are hooked to their events. A test should check that the reported count equals the conversions made across all files, and that it starts from zero on each run.